The wrapper classes in the personal-info namespace (and their siblings across the bindings) write their results through output pointers with redundant casts, such as re-casting an output pointer to `nint*` before storing into it, or casting a marshaler result to `nint` before storing it. This makes the glue code noisy and inconsistent between files. It also stops the compiler from catching a real mismatch between a slot's declared type and the value stored in it. Each store should go straight through the output parameter as declared, with behaviour left unchanged.

In this class the CastTo, CastAs and ReInterpretObj entry points all store a handle into their output slot with `*(nint*)oarg_1 = GenericMarshaler.FromObjInstance(...)`, and TypeOf does the same through `oarg_0`. The cast on the pointer only makes sense if the parameter is not already typed as `nint*`. These are probably meant to be `nint*` outputs, the same shape as `btp_ReInterpretObj(nint iarg_0, nint* oarg_1)` in the calendar wrapper. The casts therefore add nothing, except that they hide the slot's real type from the compiler. The enum wrapper has the same pattern with `*(int*)` for its int outputs, and elsewhere the marshaler result is wrapped in `(nint)`.

Rather than adding a helper or changing any signatures, I'm just dropping the casts so each store becomes `*oarg_1 = ...`. After that the declared parameter type has to agree with what is stored, or the build fails. I need to check each affected signature before touching it. If a parameter turns out to be `void*` or a plain `nint`, the bare dereference won't compile, which is fine because it's loud. The riskier case is a pointer to another integer width that accepts an implicit conversion, since that would quietly change how many bytes are written. The same sweep has to cover the ContactPhoto, ContactLoadFormat, Appointment and ContentType wrappers and the other generated files, so they all end up consistent.

Control flow must stay exactly as it is. A null input to CastTo still writes a handle and returns 1. A type mismatch still returns 0 and leaves the output slot unwritten. CastAs still rejects null through ToNotNullInstance. The PyInterruptContextException handlers still return 0. Tests should cover the following: the build succeeds; CastTo on null writes the null handle and returns 1; a mismatched cast returns 0 and does not touch a sentinel value already in the slot; and TypeOf and ReInterpretObj write handles that resolve back to the expected type and object.